On the user address tab, clicking "Lookup Address" opens the "Address Search" dialog once. After that dialog is cancelled, clicking "Lookup Address" again does not reliably bring it back. Users should be able to open, cancel and reopen the lookup as often as they like. A regression test should cover this.

GetCustAddressListMob sets showAddress so the lookup dialog renders, and its comment says the addressLookup reference only exists after that render. On desktop, a 1 s delay is meant to give the render time to capture the reference before openDialog is called. When the dialog is cancelled it leaves the tree, but addressLookup still points at the discarded component. On the next click, openDialog probably goes to that stale instance, so nothing visible opens. A fixed delay is also only a guess about render timing.

My plan is to clear addressLookup in GetCustAddressListMob only when showAddress is false. A dialog that is still shown keeps its reference, and Blazor will not capture it again. I also plan to record a pending-open flag and call openDialog from OnAfterRenderAsync once a fresh reference exists, so the open no longer depends on timing.

The test renders UsersAddressPage with stubbed country, default-position and user calls, and waits for the address text. Then it runs the lookup, cancel cycle twice and asserts that "Address Search" appears and then disappears each time. The second pass is the one that catches the bug. The wait for the dialog allows five seconds, so any delay that remains in the handler does not make the test flaky.